In XamCheckEditor, the constructor hooks the MouseUp and TouchDown events to two overloaded handlers that are both named just `mu`. The name says nothing about what the handlers do, so the event wiring is hard to read and maintain. Give them a descriptive name and keep their behaviour exactly as it is.

The constructor subscribes MouseUp and TouchDown to `mu`, and there are two overloads of it. One takes MouseEventArgs and the other takes TouchEventArgs, and both simply forward to ClickSim(e). Overload resolution picks the right one for each event's delegate type. The only problem is the cryptic name. I'll rename both overloads to OnMouseUpOrTouchDown, which follows the usual On-event convention and states which events they serve.

I considered splitting them into OnMouseUp and OnTouchDown, but keeping a single overloaded name mirrors the current design. Since the method group still resolves by argument type, the subscriptions keep binding as before. The method is private, so only the two `+=` lines in the constructor need updating. I should still search the rest of the class for any other use of `mu`, such as an unsubscription, and rename it too. Behaviour doesn't change, so a test only needs to confirm that a mouse up or touch down still triggers ClickSim.